The report tests cover the trial balance, but the Income Statement, Balance Sheet, General Ledger and Cash Book reports have no tests. Nothing checks that they produce the right figures from a posted sample company. A regression in how these reports gather and total their rows would go unnoticed. I want each of these four reports run against the posted sample company and its output table checked: the non-zero account balances or journal lines it lists. Where a report's totals should agree with the ledger, they should be compared against the stored account balance.

The test module already has helpers for driving a report through its setup form. CreatePostedSampleCompany builds and posts sample data. OpenReport opens a report form through its setup form and accepts a callback for setting the setup controls. ReportSetupRun.Field reaches into the form's private aReport field to get at the ActiveReports dataset. A Sum helper totals a decimal column and treats DBNull as zero. The only report exercised this way is the trial balance. I want the same treatment for frmRptIncome, frmRptBalSheet, frmRptGeneral and frmRptCashBook, because they share the sample data and are easy to break.

The assertions need two small helpers. The first flattens a DataTable into formatted strings, one per row, from a format and a list of column names. That lets a single Assert.Equal against a literal array pin both the values and the row order, and a failure message shows exactly which row differs. The second reads decBalance from tblAccounts for a given intGLNumber. It opens and closes mSystemVariables.cn in a Try/Finally so a failing query doesn't leave the shared connection open for later tests. I compare against that stored balance rather than hard-coding it, because the point is to show that the report and the ledger agree.

The sample company posts an invoice INV1 and a payment PAY1, which drive the expected values. INV1 debits 1000 by 1150, credits 2400 by 150 and credits 4000 by 1000. PAY1 moves 400 from 1000 to 6000. For the income statement to 30 June 2026, the non-zero rows should be 4000 at 1000.00 and 6000 at 400.00. Type 4 balances less type 5 balances should equal the current-earnings account 3100. The balance sheet at the same date should show 1000 at 750.00, 2400 at 150.00 and 3100 at 600.00. These reports probably list every account, including zero ones, so I drop rows ending in "|0.00" before comparing. Otherwise the test would be fragile against chart-of-accounts changes.

For the general ledger from 1 January to 30 June 2026, I filter on Journal > 0. The table probably also carries opening or heading rows that aren't journal lines. I check the five expected lines in order by account, source, debit and credit. I also check that total debits equal total credits, and that account 1000's Amount column sums to its ledger balance. For the cash book I have to select the 1000 item in lvwAccounts. The table should then carry a BalanceForward of 0.00, Payments of -400.00 and Receipts of 1150.00, summing to the ledger balance of 1000.

One edge case needs care. DataTable.Select(...).CopyToDataTable throws when no rows match. A wrongly empty filter would therefore fail with an exception rather than a clear assertion, which is still a failure, so I accept it. The dates are fixed literals so the tests don't depend on today's date. Format strings like {1:0.00} keep the number of decimal places stable, but the decimal separator still follows the current culture.

The report classes arIncome, arBalSheet, arGeneral and arCashBook, and the datasets they hold, still need a look. I need to confirm the names DsBalSheet1, DsGeneral1 and DsCashBook1 and their tables, and whether the setup controls dtpFinish, dtpAsAt, dtpStart and lvwAccounts are reachable from the tests. This file only adds tests. The production code stays as it is unless these tests expose a bug.